Several tests repeat the same five-line setup: open the inventory GUI, select a recipe, press Craft, then pump frames until another peer is asked for a chest. The copies can drift apart and are hard to read. Each test should state this step in one line.

In WaitingTests and in CraftTests, a test grabs InventoryGui.instance and calls Show(null). It sets the recipe from s.Runner.Recipes, calls OnCraftPressed, and then runs Host.Frames(0.02f) up to 100 times until ZNet.PendingCount is no longer zero. The loop stops after 100 rounds even if nothing is pending, so the assertions after it still decide what the test checks. Each test writes this sequence out in full. Changing the frame step or the iteration cap would mean editing every copy.

I'll put the sequence on Scenario as a method that takes the recipe name, since Scenario already holds Runner and Host. A free static helper would need the scenario passed in anyway. The body stays exactly the same, so the behaviour is unchanged: the same cap, step and exit condition. The assertions stay in each test (Busy in one, PendingCount equal to 1 in the other) because they differ. Other tests with the same pattern probably need a look as well.